In the batch-number rule detail dialog, ticking the 流水号依据 checkbox on a level doesn't save the way it should under Mono. The stored value comes out as the box's True/False rather than the column's own true value, "1" (or "0" when cleared), which is what .NET writes. The rule saved from the base-data menu should record the flag the same way on both runtimes. The test should tick the box the way a user does instead of writing "1" into the cell directly.

Today the test for saving a material group's levels writes "1" straight into the FSerialNoBasis cell's Value. That never goes through the checkbox cell's own parse path, so it hides the real problem. When a user ticks the box, the cell turns the formatted bool into a stored value. .NET's DataGridViewCheckBoxCell maps that to TrueValue/FalseValue, while Mono's stores the raw bool. The saved rule then gets True/False where "1"/"0" is expected. I'll fix this in the form by giving the column a DataGridViewCheckBoxCell subclass. Its ParseFormattedValue maps a bool to TrueValue or FalseValue and hands any other input to the base. This is the same approach the form already takes with the PropNameCell template on FPropName. I prefer it to a form-level handler that rewrites values after each edit, because every user edit goes through the cell.

The test has to drive the tick the way a user would. It should make the FSerialNoBasis cell current and send a Space key down and up to the grid. OnKeyDown and OnKeyUp are protected, so the test reaches them through reflection. Then it moves the current cell to FLength, which should commit the edit through the parse path. The rest of the scenario stays the same: level 0 is 日期 with length 8, and level 1 is 流水号 with length 4. The saved rule should show the ticked level's flag as "1". I still need to check that the Space key toggles the checkbox on both runtimes when it arrives this way.